When deleting a device fails, the waiting spinner stays on screen and the user gets no explanation. The spinner should go away and the server's failure message should be shown in a dialog, so the user knows the deletion did not happen and why.

Today CallbackDeleteDevice only acts when callback is true. It calls WaitingCycle.HideCycle() and destroys the row's gameObject. When callback is false, nothing happens. The doc comment even says so: on failure the cycle and the row stay as they are. The spinner then stays up indefinitely and the message argument is thrown away, so the UI looks frozen.

I'll add an else branch that also hides the cycle and then opens an OK dialog through PopupManager.PopUpDialog, titled "Xóa thiết bị" with an "Đóng" button, showing the message. I'll also update the summary to match. The row must stay in place on failure, since the device still exists. Hiding the cycle in both branches, rather than once before the check, keeps the success path untouched. A test should check that a false callback hides the cycle, keeps the gameObject, and opens a dialog containing the message. A true callback should still destroy the row.